The game's countdown timer drops by a fixed amount each frame, so how fast it runs depends on the frame rate rather than on real time. It should count down in real seconds, however long each frame actually takes.

Today GameController takes 0.01 off its timer on every Update. The player loop sleeps 1000 / 60 milliseconds between frames, which integer division makes 16 ms, and Frame's own work comes on top of that. So the timer's pace follows the frame count and the scheduler, not the clock. I'll make the timer subtract Time.deltaTime, and have the loop in Player feed it. I considered just setting a constant 1/60, since the loop aims for 60 frames a second, but Sleep overshoots and the frame work adds time, so a constant would still drift. Instead a Stopwatch starts before the loop, and each pass stores the elapsed seconds in Time.deltaTime and restarts the clock before calling Frame. The very first delta covers only the start of the loop, so it is tiny, which is harmless.

Time.deltaTime has to be writable in our UnityEngine layer, and that still needs a check. Tests call Player.Frame directly, with no real clock, so the timer test sets Time.deltaTime to 1/60 itself. Its frame bounds then move from 100 and 105 to 55 and 65. That pins the timer as still showing the same numbers through frame 55 and stepping by frame 65. With 1/60 per frame this probably straddles a one-second step.